In the trader stock list on the menu, the item name is drawn without an explicit colour, unlike the neighbouring "left"/"sold out" text, which uses Theme.Muted. Its look therefore depends on whatever default the text helper applies. The buy handler also checks weapon ownership through a raw numeric hash instead of the named native. The name should always show in the theme's text colour, and the weapon check should be readable.

When the trader list draws an offer, it builds a name string and passes it to Gfx.TextMid with only a scale. The stock label next to it gets Theme.Muted explicitly, and the icon and rarity colour are worked out just above. I can't tell from here what colour TextMid falls back to without an argument, so that needs a look. Passing Theme.Text explicitly ties the name to the theme, the same way the new Toast and Tutorial panels pick Theme.Text and Theme.Muted themselves rather than relying on defaults.

In the weapon purchase branch, HAS_PED_GOT_WEAPON is called as a cast hex literal. The Toast and Tutorial code already call natives by name through Hash.IS_PAUSE_MENU_ACTIVE, so switching to Hash.HAS_PED_GOT_WEAPON matches that style. The arguments stay the same, and so does the 60-versus-120 round choice. The cast only works if the enum member resolves to the same native, which it should. A quick check should confirm that a name row renders in the text colour, and that buying an owned weapon still gives 60 rounds while a new one gives 120.